In the context menu's delayed-submenu handling, local variables carry placeholder names like `level2` and `item2`, which hide what they hold. They should be renamed to say what they mean, with no change in behaviour, so the hover-to-open logic is easier to read and maintain.

When the pending hover timer expires, `Time.unscaledTime >= pendingAt`, and `pendingIn` is still set, the code looks up the level of `pendingIn` in `open`. If that level is valid and the hot item still equals `pendingItem`, it either opens the item's submenu or closes everything below that level. The locals are called `level2` and `item2`, as if they were second copies of something, yet no first `level` or `item` exists in this block. I rename them to `pendingLevel` and `item`, which match the `pendingIn`/`pendingItem` fields they come from.

This is a pure rename, matching similar cleanups in the star state and config screen code. The comparisons, the `submenu != null && enabled` check, and the calls to `OpenSubmenu` and `CloseBelow` stay exactly as they are. Before I pick `item`, I should probably check that it does not shadow a field or an outer local in the method. Existing behaviour tests of delayed submenu opening should keep passing unchanged.